The exported transaction file puts the KYC flag in exactly as stored, so differences in case or stray spaces reach the registrar. For KARVY orders, an empty transaction amount is written blank. Both should come out normalised so the registrar's files read cleanly.

When the export builds each transaction insert, it writes the nominee, the nominee relation and then the KYC value. The KYC value comes straight from the row's sKYC column through EscapeQuote, so it keeps whatever case and padding it was stored with. The nominee fields already use prepared locals. There is also a d_KYC local that is probably derived from the same column, so I'll use that, upper-cased and trimmed. This keeps the KYC value consistent with its neighbours and matches a Y/N-style flag. I still need to check that d_KYC is escaped or defaulted wherever it is set, so that an empty or quoted value can't break the SQL.

Further down, in the block that resets the KARVY code, description and document number, strTransAmount can be empty. That empty value then goes into the SIP calculations and the output. Setting it to "0.00" when it trims to empty, before the SIP branch, gives a numeric value in every path below.

Tests should export through ExportTransactions and read the files back. They should check that a lower-case or padded KYC comes out upper-case and trimmed, and that an order with no amount exports 0.00 rather than failing or leaving the field blank.